With the gym mod loaded alongside the shop's jump insoles, a powered jump comes out much lower than the same jump without the gym. The shop seems to treat the gym's 1.5 factor as though it were shop jump force and adds only a fraction of its own. The gym should raise the jump without cutting the insoles' contribution. Healing after later damage should also stay correct.

The current test, WithTheGymTheHotDogHealsToItsCapAndAPoweredJumpCountsItsFactor, locks in the behaviour I want to remove. It asserts that the gym peak is below 0.7 times the plain peak, and its comment explains why: the 1.5 factor the gym applies leaves the shop only 1/1.5 of its jump force to add. That is wrong. The gym's training factor is a separate effect. What the shop adds should be measured against its own earlier contribution, not against a jump force the gym has already scaled. The test host will call the gym's Apply on PlayerControllerB after setting TrainingLevel. I think that is what makes the mix real in the test, so the interaction should hold whenever both mods are loaded.

I am reversing the assertion. The gym peak, measured from the last "> key f1", must now be greater than the plain peak minus a 0.5 tolerance, so the gym can no longer lower the jump. I am also adding "damage 10" after the heal to 200 and asserting "health 190". That checks the gym's raised cap and health bookkeeping don't snap health back or misreport it after the heal. The plain run must still never reach 200. The shop code still needs a look to see exactly where it reads the gym-scaled jump force back as its own.